On the privacy pool number edit page, saving does not work correctly. Whatever the user types into the pool key box is replaced before the save reads it. Editing an existing entry's phone number saves to a different record or creates a new one, when it should update the entry being edited. Edits need to persist to the right record with the values the user entered.

In Page_Load, txtPoolKey.Text is set to the placeholder "YOUR_POOL_KEY" on every request, outside the IsPostBack check. When btnSubmit posts back, the typed key is already overwritten before the click handler runs. I move that assignment inside the !IsPostBack block so it only seeds the box on first load. The existing Model load that follows may set the field from the stored record. I leave that as it is. Postbacks then keep whatever the user typed.

btnSubmit_Click looks the record up only with GetModelListByTelNum on the trimmed phone number. Changing the number while editing therefore lands on another record, or on none, which creates a new one. The page already keeps the record id in hfId, which is Guid.Empty for a new entry. So I parse hfId.Value, load by GetModelById when it is a non-empty Guid, and fall back to the phone-number lookup only if that finds nothing. That keeps the current behaviour for new entries. An unparsable or empty id just drops to the phone lookup. A test should check that a typed pool key survives submit, and that changing an existing entry's number updates that same record.